In three places where the panel builds the source rows for its terminal lists, the terminal label is looked up with an explicit integer cast on the loop index. The cast adds noise and makes readers wonder whether the index has some other type. The lookups should read plainly, and the displayed text ("label" plus the 1-based terminal number) and the rows added must stay exactly as they are.

Each of the three loops builds a two-element SourceRow. The first element is value. The second is the label from _Ram_Globale.LanCluster[Cluster].Nodo[Panel].TerminalPrg[(int)j].CommonLinePrg.Label, followed by a space and j + 1. The row then goes into Source.Tables[0].Rows. The (int) cast on j suggests j is something other than an int. The same j is used unconverted in j + 1, and it is probably declared as an int loop counter, which would make the cast redundant. I still need to check the declarations of j in all three loops before dropping it. If j were a uint or long, removing the cast could change overload resolution or stop compiling if TerminalPrg is a List rather than an array.

I'll index with j directly in all three spots and leave everything else alone: the " " separator, the 1-based numbering, the row construction and the loop bounds. A build will check that the types line up. A quick check that the lists still show the same entries, such as the first terminal appearing as its label followed by " 1", guards against any accidental change to the text.